The test player can only reach a planet by debug key, and only by raw key presses. Tests that cover each of the game's jobs from program start cannot yet fly the map ship onto a chosen planet and stop there, read back each screen dump separately, land on a plain planet with no terrain features, or pick up ore. State from one play also leaks into the next, because the platforming scene is never cleared. The player helper should support these scenarios and start each play clean, so such tests stay short and reliable.

Today Play resets the working directory, the treasure counters and LandingEnabled, then feeds a script of steps to the game. It leaves Core.ScenePlatforming alone. The Captain property reads that scene with a null-conditional, so after a play that lands, the next play can still find the old scene and its captain. I will clear ScenePlatforming at the start of Play. The flight helper also keeps its own state, so that gets reset in the same place.

The biggest gap is flying on the map. Tests that check the HUD or a planet's sound need the ship to sit still near a planet. A fixed key sequence would break whenever planet placement changes. So I will write a step function that runs every frame. It measures the vector to a target entity and turns toward it, using Left or Right while holding C to brake. When it is lined up it thrusts with X, and it switches to C once it is within about a braking distance. The ship's heading is not read from the ship. I track it from the turns the script makes, at 5 degrees per turn frame, reset to 0 in Play. That step size is an assumption I still need to check against the ship's turn rate. I wrap the angle error into −180..180 and only turn when it exceeds 2.5, which is half a step, so the ship does not wobble. Speed comes from the change in position since the last frame, and the first frame has no prior position, so it counts as zero. The step finishes when the ship is within 8 units and IsGoingSlow, or after a frame budget that defaults to 3000, so a miss cannot hang the test. I also want a way to find the planet closest to the ship, ordered by Otter.Util.Distance.

For output, each "?" writes a dump that starts with a "[screen]" marker. Splitting on that marker and skipping the text before the first dump gives one string per "?", in order. Tests can then compare before and after, for example a title that fades in.

For planet jobs, random terrain gets in the way. A step that runs before the existing ToPlanet sequence will zero the first Destination's ground offset, jagginess, platforms, islands, rooms, decay, breakables and creatures. This assumes debug key 1 lands on the entity that GetEntity<Destination> returns, which probably holds but needs a look. Picking up ore will walk right, away from the lander, drop ore with debug key 7, then keep walking until TreasureCollected rises, with a frame limit.

The Captain property will be renamed TheCaptain. The new tests import Player statically and also use the Platforming namespace, so the name Captain would probably clash with the type. The added System.Linq import covers the ordering and the skip after the split. The tests should pin down that a second play starts with no platforming scene, that the ship ends up slow near the chosen planet, and that the screen dumps come back in order.